The comments on the async completion callbacks in VimService refer to fields named this.ca, this.cb, this.cc and so on through this.cn. Those names mean nothing to a reader, and they do not match the code, which checks events such as RegisterVMCompleted and CreateClusterCompleted. Anyone reading the comment to learn when a result or fault is silently dropped has to guess which member it means. Each comment should name the event its callback actually checks, so the explanation matches the code and a reader can act on it without cross-referencing.

Each On…OperationCompleted callback in this class has the same structure. It checks whether a specific completion event is non-null. If the event is set, it casts the argument to InvokeCompletedEventArgs and raises the event with typed or plain AsyncCompletedEventArgs. The comment above each check warns that a null handler means the result, including any error, is lost. That warning is useful, but it names the handler as this.ca, this.cb, this.cc and so on up to this.cn. The code right below the comment uses RegisterVMCompleted, RegisterVM_TaskCompleted, CreateClusterCompleted, CreateClusterExCompleted, AddStandaloneHostCompleted, and continues through QueryHostConnectionInfoCompleted.

The short names do not tell the reader which member is meant. It is unclear what they refer to, and I won't speculate. What matters is that the prose and the condition it describes disagree. A reader trying to find out why a fault from UnregisterAndDestroyAsync never surfaced would read "this.ch" and not see that the fix is to subscribe to UnregisterAndDestroyCompleted.

The fix is to replace each placeholder with the event name tested in the if statement directly beneath it. I will use the condition itself as the source of truth for each method, not a guessed mapping from letter to name. The pairs I need are OnRegisterVM → RegisterVMCompleted, OnRegisterVM_Task → RegisterVM_TaskCompleted, through OnQueryHostConnectionInfo → QueryHostConnectionInfoCompleted.

I could also rewrite the comments more broadly, for example merging them into one note at class level, or deleting them because the pattern repeats. I prefer to keep the edit small. Each comment currently says something specific about its operation: that the task reference is lost, that a failed page-size change is never reported, that the HostConnectInfo result is discarded. That detail is worth keeping. Only the wrong identifier needs to change, and no executable line is affected.

The _Task variants need care because their names are close to the non-task ones. RegisterVM_TaskCompleted must not become RegisterVMCompleted, and AddStandaloneHost_TaskCompleted and UnregisterAndDestroy_TaskCompleted must keep their underscores as well. The void operations (UnregisterAndDestroy, SetCollectorPageSize, RewindCollector, ResetCollector, DestroyCollector) raise plain AsyncCompletedEventArgs. Their comments speak of errors rather than results, and that stays accurate.

Other comments in the class may use the same kind of short placeholder. I should search the rest of the class for more "this.c?" references and fix any I find in the same way. Nothing here changes behavior, so no test is needed. Building the project confirms that it still compiles. A review pass should check, for each callback, that the name in the comment is the same identifier as the one in the null check beneath it.